When a field value is wrapped in single quotes, cleaning it strips every single quote in the value, not just the surrounding pair. A name like 'O'Brien' comes out as OBrien. Only the enclosing quotes should go, so that apostrophes inside the value survive.

Right now, when curString both starts and ends with quote, the code calls Replace(quote, String.Empty). That removes every occurrence of the quote, so embedded apostrophes are lost. The same call sits in two places: the first check, and the else branch, which checks the start and end again (probably after trimming) and strips again. Both need the same fix. Instead of Replace, I'll take the substring from index 1 with length Length - 2, which drops only the first and last characters. I'll also update the comment above the first branch, because it currently describes the old behaviour.

The edge case is a lone quote. "'" counts as both starting and ending with a quote, so Length - 2 would be negative and Substring would throw. I'll guard with Length > 1 and return String.Empty otherwise. A two-character "''" becomes empty, which is correct. The value is trimmed again afterwards, so "'ab '" still ends up as "ab".

Tests should cover these cases: 'O'Brien' becomes O'Brien, "'" becomes empty, "''" becomes empty, and a quoted value with spaces inside is trimmed. They should also cover the path through the else branch.